The debug tools dialog is hard to read. Every reference to the data-grid types (the request handler delegate, DataGridElement, DataGridTag, DataGridEventArgs, DataGridCommand) spells out the full namespace, and the error handlers write System.Console in full even though System is already imported. The long qualified names crowd the three test-button handlers and hide the one thing that differs between them: the one-byte value sent. I want the dialog to read cleanly, with the same behaviour as today: the same event, the same elements, the same values and the same error logging.

The dialog exposes an event, DataGridRequestProcessCompleted, typed with the data-grid request handler delegate from the user-control library. Three of its click handlers each build a list holding one DataGridElement. The element uses the NMSLIB_GET_SYSCONFIG_RESPONSE tag cast to ushort, a length of 1, and a one-byte payload of 2, 5 or 3. The handler then raises the event with a DataGridEventArgs carrying that list and DataGridCommand.DataGridRequest. If no handler is attached, nothing happens. Each handler catches exceptions and writes the message to the console. Two more handlers, further down, have the same catch block.

Nothing here is broken. The issue is noise. Every type from the library is written as nms_usercontrol_libs.src.Something, and a single element-construction line repeats that prefix twice. The file already imports System, System.Windows and System.Collections.Generic, but not the library namespace, which is why the full qualification is there. Console is also fully qualified as System.Console, although the System import makes that unnecessary.

The simplest fix is a using directive for nms_usercontrol_libs.src at the top, then dropping the prefix from every use. I could add a short namespace alias instead, but that still leaves a prefix on every name and gains little. Aliasing single types one by one would mean five or so alias lines for no benefit over importing the namespace. For Console I just use the short name, since System is already in scope.

The one risk with a namespace import is name clashes. If another imported namespace declares a type called DataGridElement, DataGridTag, DataGridEventArgs, DataGridCommand or DataGridRequestProcessHandler, the short name becomes ambiguous or binds to the wrong type. System.Windows is imported, and WPF has its own DataGrid types in System.Windows.Controls. That namespace is not imported here, and the names differ anyway, so I expect no clash. I should still check that the file compiles and that each short name resolves to the library type. The dialog is a partial class whose other half comes from XAML. Adding a using in this file only affects this file, so the generated part is untouched.

Nothing else should need to change. The event keeps its name and delegate type, so code that subscribes to DataGridRequestProcessCompleted elsewhere is unaffected. The payload bytes 2, 5 and 3 stay the same, as do the tag, the length of 1, the command value, and the comments that explain what each byte selects. The catch blocks in the two later handlers get the same Console cleanup so the file is consistent.

This is a pure readability refactor, so the useful check is that behaviour is identical. A test would attach a handler to DataGridRequestProcessCompleted and trigger each of the three test buttons. It should confirm that each call raises the event exactly once, with the dialog as sender. The args should hold a single element with tag NMSLIB_GET_SYSCONFIG_RESPONSE, length 1 and payload 2, 5 or 3 depending on the button, and the command should be DataGridRequest. A second case should confirm that with no handler attached, clicking the buttons raises nothing and throws nothing. A successful build is the main guard against a short name binding to the wrong type.